Hiding a post from its opened post card leaves the card open, and the post stays in the timeline. Hiding it from the timeline's own options already removes it. Hiding from the card should do the same: close the card and remove the post from the feed, so both entry points act alike.

In the post card view model, the handler for the options overlay result sends "RemovePostFromFeed" with Post.Identifier only when the action is PostDeleted. The comment there says translating also closes the card. A hide comes back from PostOptionsOverlay as Dismissed, and nothing in that branch handles it, so the card stays open and the feed keeps the post. I'll widen that branch to accept Dismissed as well, and update the comment to name hiding. I'm reusing the existing removal path rather than adding a new message. The comment warns that Post must be set when an option completes, and that holds here too. I still need to check that nothing else returns Dismissed for a plain close of the overlay, because that would wrongly remove the post.

The test AHiddenPostLeavesTheTimeline should cover both entry points. I'll post a second message, open its card, tap PostCardCell_btnOptions, and choose Hide. Then I'll assert that we're back on "label: Timeline" and that the text is gone.